The hovercraft script no longer builds against the game's persistent data store. It still reads its force-scale multiplier and the multiplayer flag from a data location called SETTINGS, which the store's data types no longer include. It also passes results to the uScript action nodes in a way their current signatures do not accept. Please make the hovercraft logic compile and behave as before. The force scale and the launch-delay choice between single-player and multiplayer should come from the store that holds this run's values. Missing keys should still fall back to their defaults.

Right now the hovercraft logic reads two values from PersistentData. The relay around node 869 reads a float keyed by local_HovercraftForceScale from the "Default" collection, with a default of 1, and stores it in local_871. Node 870 then multiplies it into local_ForceScale. The relay around node 876 reads a bool keyed by local_MPActive in the local_MPCollection collection, with a default of false. Its result picks between LaunchDelayMulti and LaunchDelay through the SetFloat nodes 878, 882 and 888, and each path ends with Delay set. Both reads pass PersistentData.DataType.SETTINGS. Every action node call hands its output over with ref. That covers the SetBool True/False pair on 866, the two persistent-data reads, the multiply and the three SetFloat calls.

There are two reasons this fails. First, PersistentData.DataType now has only Persistent, Temporary and All. Persistent and Temporary index the two stores, and All means both. SETTINGS is no longer a member, so the enum references will not compile. Second, the callers I have already updated pass these action outputs with out. That tells me the action methods probably declare those parameters as out, and a ref argument does not bind to an out parameter. Before I touch the calls I still need to check each signature I use: SetBool.True/False, GetPersistentDataFloat.In, GetPersistentDataBool.In, MultiplyTwoFloats.In and SetFloat.In.

The call-site fix is mechanical. I switch ref to out and keep the local declarations with their initial values. Those initialisers become redundant, because the callee must assign the value, but they do no harm and match how the other scripts look. The copy from each out local into the script field (local_PhysicsReady, local_871, local_ForceScale, local_MultiSession, local_Delay) stays exactly where it is, and so do the Out checks that follow.

The real decision is which store replaces SETTINGS. The code suggests two options: Persistent, which is the on-disk save, and Temporary, which holds values for this run only. I am choosing Temporary. The multiplayer-active flag describes the current session, and reading it from the save file could mark a fresh single-player launch as multiplayer because of a stale value. The force-scale multiplier is in the same category in practice. It is set up for the run rather than kept as a user preference. This matches how StatusSystem now uses Temporary for its per-run counters, while GameSummarySystem uses Persistent for its stored times. I still need to check that whatever writes local_HovercraftForceScale and local_MPActive writes into Temporary as well. If a writer puts them in Persistent, these reads would silently fall back to their defaults. I will also update the comment above the float read so that it names Temporary data instead of SETTINGS.

The edge cases that matter are the missing keys. An absent force-scale key must still return the default of 1, which leaves ForceScale unchanged. An absent multiplayer key must still return false, which routes to LaunchDelay. Temporary is empty at the start of each run, so until something sets these keys that default path is now the normal case, not the exception. The store's Find returns null for a null key or collection and for the All type. Passing a concrete store here keeps the reads on the real lookup path.

For tests, I want to pin down four things. With nothing stored, the relays should produce a ForceScale equal to its starting value and a Delay equal to LaunchDelay. With 1.5 written under the force-scale key in Temporary "Default", one pass should give 1.5 times the starting scale. With the multiplayer key set true in its collection in Temporary, Delay should equal LaunchDelayMulti. Finally, a value written only to the Persistent store should not affect either read.